The Act! contact dialog lets users apply contacts they should not be able to. A search that returns nothing, or fails, leaves the previous results or the last focused row available, and Apply still works. A failed create in Create mode still closes the dialog as if it had succeeded. Switching between the search and create pages leaves Apply in the wrong state. A failed Act! login (AWAI or KAPI) is ignored, and the code carries on as if connected. Apply should only act on a real, current contact, and login failures should be reported clearly.

Today the dialog's Apply handler, in the "Create" case, calls CreateNewContact and then falls through to the common path that closes the dialog with OK. When the SDK returns an error, CreateNewContact shows the message and leaves SelectedContact untouched. So a contact that was never created is still handed back as a success. I want Apply to return early when SelectedContact is null after the create, so the dialog stays open and the user can fix the input. This assumes SelectedContact is null when Create runs. I still need to check whether anything sets it before that point.

Login is the second problem. In the AWAI and KAPI branches of setup, and again in the AWAI search, the return value of LogIn is thrown away, or stored in loggedIn and never read. On a bad credential, everything after that runs against a session that does not exist. I want each of those places to close the splash form, show an error naming Act! (and KAPI for that route), and return. The splash has to close before the message box, as the existing SDK error path already does, or the box can end up behind the wait form.

The stale-selection bug comes from three things. FocusedRowChanged returns early on a negative row handle and keeps currentContactDataSearch as it was. Apply is only ever enabled there, never disabled. And the AWAI branch does nothing to the grid when it gets no contacts. I could clear currentContactDataSearch in each search branch instead. But the focused-row handler is the one place that already decides what is selectable, so I prefer to let it clear the selection and disable Apply whenever no data row is focused. The search branches then only need to empty the grid: the AWAI no-results case and the SDK error case both set DataSource to null. The KAPI branch already does this. Setting the data source to null probably raises FocusedRowChanged with an invalid, negative handle. That should be confirmed, because the whole fix relies on it.

The two pages share one Apply button, and today each page leaves it as the other set it. textFullname_TextChanged can also enable Apply while the search page is showing. When the search page is shown, Apply should be enabled only if currentContactDataSearch is set. When the create page is shown, it should follow whether the full name has text. The text handler can stay as it is, because switching pages now resets the button for the page being shown.

Some edge cases need care. With no results, contactListReturn still holds the previous contacts in both the AWAI and KAPI paths. Apply matches by CONTACTID against it. That is harmless only as long as nothing can be focused in an empty grid, which is exactly what the focused-row change ensures. In the SDK error path the grid must be cleared before the early return, since CloseForm at the end of the method never runs there. The comments that describe the old behaviour (Apply still setting OK on error, earlier results staying selectable, Apply never being disabled) need rewriting so they no longer contradict the code.

For testing, I want a failed create to leave the dialog open with DialogResult not OK. A bad login on each route should show its message and stop without an exception. A search that returns rows and then a search that returns none should leave Apply disabled and the grid empty. An SDK search error should clear the grid. Switching pages should set Apply from the page's own state: the current selection on the search page, the full name on the create page.